On the Tiendanube product search page, "load more" builds its request from whatever is currently typed in the search box, not from the search that produced the listed results. If the user edits the box and then loads more, pages from a different query get appended. Load-more should continue the search actually shown.

Today the search method resets currentPage to 1, clears items and fetches the first page. The load-more handler increments currentPage and then builds its URL from searchQuery. searchQuery is bound to the input, so it changes as the user types. If the user types something new without pressing search and then clicks load more, page 2 of the new text is appended under page 1 of the old search. The same happens if they empty the box: the request drops the q filter and unfiltered products get mixed in. The fix is to record the query that was executed when a search starts, in a new lastQuery field, and have load-more read that field. I prefer this to disabling load-more while the box differs from the last search, because it keeps the UI simple.

lastQuery starts null, and the handler already treats a blank query as "no filter", so that behaves as before. The Shopify, PedidosYa and ML image pages load more the same way and need the same fix. A test should search "a", change the box to "b", load more, and check that the request carries q=a and page=2.